The settings form has two problems when the timeout value is not a number. When it loads a config file whose timeout is not numeric, it stops reading, so the log path, service address and provider list come up empty. When the user types a non-numeric timeout and presses OK, a warning appears but the window closes anyway and the edits are lost. The form should load everything else, and it should stay open until the input is valid.

While the form reads the config, the branch for the timeout setting sets TimeOuttextBox when the value checks out. Otherwise it returns from the whole loading routine. Every setting after it in the file is then skipped, including LogtextBox, ServAddrtextBox and the providers list. A plain break is the right fix. It leaves the timeout box empty and lets the loop go on to the next element. I don't want to add a warning or a default value here, because an empty box already tells the user what is missing.

On save, OKbutton_Click calls ApplySettings and then Close with no condition. ApplySettings is void. Its validation branches for the timeout fields and the thread count show a MessageBox and then just return, and the catch block shows the exception the same way. The caller cannot tell whether anything was written. I'll make ApplySettings return bool. It returns false in each validation branch and in the catch, and true right after appsettings.json is written. OK then closes only on true. Applybutton can keep ignoring the result, since its message boxes already say what went wrong. Throwing from the validators would also work, but the catch would then show a raw exception dump instead of the friendly Russian message.

The tests should check three things. A config with a non-numeric timeout should load with an empty TimeOuttextBox while LogtextBox, ServAddrtextBox and both providers are still filled in. Typing "x" into the timeout and clicking OK should leave the form open after the message is dismissed. The original config file should stay unchanged, and no appsettings.json should appear.